When changing the locale, a restart question appears with Yes, No and Cancel, and the tool buttons are disabled while it is open. Choosing Cancel leaves the buttons disabled and does not put the locale selector back. Cancel should behave the same as No.

Before showing the restart question, the locale handler calls SetToolControlsState(false) and opens the dialog with DialogButtons.YesNoCancel, with localeSelectorComboBox_Action as the callback. That callback switches on dlg.DialogResult. Only DialogResult.No has the branch that puts the combo back to the current locale and turns the controls back on. Cancel has no case at all, so it probably falls through to whatever default exists, and the buttons stay disabled with the combo still showing the declined locale.

The simplest fix is to add DialogResult.Cancel as a second label on the No case, so both share one code path and cannot drift apart. Dropping Cancel from the buttons would also avoid the problem, but users expect Cancel on a question like this. I'll also update the comment above SetToolControlsState so it mentions Cancel. A test should check that Cancel restores the combo text and re-enables the tool controls just as No does, and that Yes behaves as it did before.